The hub and the other launcher forms start each companion tool by gluing the application folder and a backslash-prefixed file name together by hand. If that folder path already ends in a separator, for example when the program runs from the root of a drive, the resulting path is malformed. It then may not point cleanly at the tool, and it does not match the path the tool is expected to be started from. Every launcher should build the tool's path the same well-formed way, whatever the folder looks like. The existing "File not found!" behaviour should stay as it is.

Today every launcher handler in frmhome follows one pattern. It calls Shell with My.Application.Info.DirectoryPath & "\SomeTool.exe" and AppWinStyle.NormalFocus, inside a Try. Any exception produces a MsgBox saying "File not found!", or "Could not find the help!" for Help.exe. The same pattern repeats in main_page_classic and Optimization_tools. The tools themselves, the window style and the error messages are all fine. The weak point is how the path is built.

The cause is the literal leading backslash. DirectoryPath usually comes back without a trailing separator, so the concatenation usually works. It is not guaranteed to, though. At the root of a drive the folder is "C:\", and the handler produces "C:\\ProcessOptimizer.exe". Windows may or may not tolerate the doubled separator when launching. Either way, the command line of the started process no longer equals the plain joined path. Anything that checks which executable was started, such as a test that looks for the tool among running processes by its command line, sees a different string. I would rather the path be well-formed by construction than rely on what DirectoryPath happens to return.

IO.Path.Combine(DirectoryPath, "Tool.exe") solves this directly. It inserts a separator only when one is missing, and it is the idiom .NET readers expect. I considered trimming the trailing separator with TrimEnd and keeping the concatenation, or putting one shared helper on the form. Trimming keeps the hand-written backslash and only moves the fragility. A helper is tempting given how many handlers repeat this, but it would change each handler's structure and touch three forms' error handling at once. A one-for-one replacement inside each existing Try keeps every handler's behaviour and message exactly as it is and is easy to review.

Edge cases. The file names are constants with no directory part, so Combine never hits its rooted-second-argument behaviour, where it would discard the folder. If DirectoryPath somehow contained invalid characters, Combine could throw. That exception happens inside the same Try and ends in the same MsgBox, so nothing new escapes. Combine does not quote the result, so a folder containing spaces is handled no differently than before. I am deliberately not claiming to fix that here. The name casing also stays exactly as each form has it: "FreeRAMMemory.exe" in frmhome and main_page_classic, "FreeRamMemory.exe" in Optimization_tools.

What else has to change: every call site of this pattern, not just frmhome. In frmhome that means the process, services, compatibility, installed-programs, startup and memory links, the help launcher, both SystemInformation handlers and WindowsUtilities. main_page_classic and Optimization_tools have their own handlers, including DustFileCleaner. A handful of frmhome handlers (PictureBox1_Click, PictureBox8_Click, LinkLabel2_LinkClicked) carry no Handles clause, so they are probably wired elsewhere or unused. I change them anyway for consistency and leave their wiring alone. A project-wide search for the "\" concatenation is worth doing to catch any stragglers.

A test should drive the hub through the default form instance, wait for it to settle, and click each tile or link as a user would. It should then check that a process was started whose command line names the tool at exactly the application folder joined with the file name. For tools not present in the build output, it should check that the hub answers with its own "File not found!" and does not crash.